The pipe AddInsulation node ignores its doc input and takes the document from the first pipe, so an empty list fails before anything runs. When insulation creation throws, the transaction is left open. FindConnectedTo crashes with an unclear null error on non-pipe elements or points with no connector. These should fail cleanly.

Right now AddInsulation reads the document from elements.FirstOrDefault().InternalElement.Document. An empty list gives a null reference there, before the try block, and the doc parameter is never used. I want to use doc when it is given and otherwise fall back to pipeInsulationType's document. The insulation type has to be resolved in that same document anyway. The catch block only stores e.Message and never ends the transaction task, so a failed run leaves TransactionManager in a bad state. I add TransactionTaskDone there, and the duct AddInsulation node gets the same document and catch fix.

In FindConnectedTo, the `as` cast gives null for non-pipes, and FindConnector can return null when no connector matches the point. Either case then fails on first.AllRefs. I throw an ArgumentException that says the element is not a pipe, and I return null when no connector is found. Tests should cover an empty element list, a thrown insulation error followed by a second run, a non-pipe input, and a point away from all connectors.